The diagnostic logger currently lives under Morph.CSContracts.Logger, but it belongs with the server's file-system logic services. Server code that builds engine clients and run sessions should refer to the logger from its server-side home so the logging dependency sits with the services that use it.

In this provider, CreateEngineClient takes its logger as CSContracts.Logger.DiagnosticLogger, a partially qualified name that resolves through the Morph.CSContracts namespace, and it writes "Begin EngineClient construction" through it. Several neighbouring files import Morph.CSContracts.Logger for the same type. Since DiagnosticLogger is moving into Morph.Server.FSLogic.Services, that qualified reference will no longer resolve. So I am importing Morph.Server.FSLogic.Services here and changing the parameter to plain DiagnosticLogger. I am not keeping a type alias or a second import of the old namespace. An alias would hide the move, and two namespaces offering the same name would make the short name ambiguous.

The other consumers need the same swap of the using directive, one namespace for the other. Callers that pass dlog in probably do not change. Any type under the old namespace that gets moved along with the logger still needs a check. There is no behaviour to test here. A full build that compiles cleanly with no ambiguous-reference errors is the check that matters.